The backing delegate fields for the MainChannelChanged and TaskItemsWereTransformed events are named `no` and `np`. These names say nothing about which event they hold. Reading or changing the code that raises these events is error-prone. The fields should have names that clearly match their events, and behaviour must not change.

The two events use explicit add/remove accessors that forward to private EventHandler fields called `no` and `np`. Apart from the add/remove accessors, only the XML doc comments connect `no` to MainChannelChanged and `np` to TaskItemsWereTransformed. The same short names are used wherever the events are raised: in this file after result elements are added and after the operating-mode value is set, in the fieldbus add/remove paths, in Dispose, and in InvokeTaskItemsTransformedEvent. One comment even says "raises no" where it means MainChannelChanged. I'm renaming the fields to `_mainChannelChanged` and `_taskItemsWereTransformed`. That matches the events, and the partial class keeps compiling as long as every use is updated in the same pass.

I could also route the direct null-check-and-invoke sites through InvokeTaskItemsTransformedEvent, since that method copies the delegate first. I'm keeping this strictly a rename, though, so behaviour stays identical, including when events fire and the conditions guarding them. After the rename, the project has to be searched for any remaining `no` or `np` references. Existing tests for event raising and for Dispose clearing the handlers should pass unchanged.